The helper that the log-export code calls before writing rows is named as if it only empties the data table. It actually empties the table and then fills it with one row built from the form fields, which misleads anyone reading the export code. Please give it a name that says what it does, and tidy its row-building, without changing the exported output.

Right now `ClearTable` calls `dt.Clear()` and then `dt.Rows.Add` with ten values. These are the current date and time, the company, description, error and SKN text, the issue and root codes joined with a hyphen, the arrival date and time from `dtArrival`, and the MAL loan text. The export routine writes the "ROOT_CAUSE_CODES_VARIABLE_CSV_INPUT,1,OF" header, calls this method, and then loops over `dt.Rows` to build each line. So the call is really the step that loads the form into the table, and the name `ClearTable` hides that. I'll rename it to something like `SetRowFromForm` and update the call in the export block. Any other callers need a look, probably elsewhere in this form.

I'm keeping the clear-then-add behaviour. Splitting it into separate clear and add methods would make the one caller do two calls for no gain. While I'm there, the arrival date is wrapped in a `String.Concat` with a single argument. That does nothing, so I'll pass `dtArrival.Value.ToString("dd-MMM-yyyy")` directly. The column order and formats stay as they are, so the existing comment about ten columns still holds. A test should check that after the call `dt` holds exactly one row, that its ten values match the form fields in order, and that the codes are joined as "12-7" and the arrival date is in dd-MMM-yyyy form.